When a radio button is in conflict, it is meant to be uncheckable. On Mono, clicking it still toggles it, so its handlers briefly see it as checked. Clicking a conflicted radio button should leave it unchecked on every toolkit, not only on .NET.

Today each radio button gets a CheckedChanged handler, RdoCannotCheck, which is probably meant to undo or guard against a check. A conflicted button also has AutoCheck off. On .NET that alone keeps a click from checking it. On Mono the toolkit appears to toggle the button on click regardless, so any other CheckedChanged handlers see it checked before the guard acts. Reordering handlers would be fragile, and the guard can only react after the change has already happened. I'd rather stop the click from ever forming. If the button releases mouse capture on MouseDown, no click is generated.

I attach RdoCannotClick to MouseDown the same way RdoCannotCheck is attached, with the unsubscribe-then-subscribe pattern so repeated wiring never doubles it. It acts only when AutoCheck is false, so normal buttons keep their behaviour. Keyboard selection does not go through this path and still needs a look. A test should pin down that clicking a conflicted button on Mono never raises CheckedChanged with Checked true.